Several scripts still use throwaway or misspelled local variable names, such as tmpBots for a single Bot, sMub, bMub, manila and twonManager. These make the upgrade, spawning, spell and bullet code hard to read. Rename them to descriptive names without changing any behaviour.

In the upgrade routine, the loop goes over every object tagged "Bot". It fetches each one's Bot component into a local called tmpBots. When the id matches, it copies the current damage and health grades from gui.botGradeDamage and gui.botGradeHealth. For a health upgrade it also recomputes manager.curHealth from hp and Bot.grade. The name tmpBots is plural and vague, yet it holds one bot's data component. I'm renaming it to botInfo, which is the name I'm also giving the matching local in the GUI spawning code. The same idea applies to newBot, spellManager, newSpell and towerManager in the other scripts.

This is purely a rename. Each variable is local and used only within its block, so no field, serialized value or other script depends on it. The id check, the grade indexing by bot.id-1 and the cast to int stay exactly as they are. I only need to catch every use so the code still compiles. No new test is needed beyond checking that upgrades, spawning, spells and bullet hits behave the same as before.